Several shape-drawing methods in the parts drawer have misspelled or mistranslated names. PrizmLeft and PrizmRight draw slopes, ShadeGear draws a bevel gear and WarmWheel a worm wheel. Timber and Corn draw the 多角柱 and 多角錐 (prism and pyramid), AngleHole draws a square hole and RondConerPanelF a round-cornered front panel. The names say nothing about the shapes, so the code is hard to search and easy to misread. Each method should carry a correct English name for the shape it draws. Every caller and comment should follow, and nothing drawn should change.

The drawing routines in this class are public methods that each take a Graphics and draw one part from the shared size fields dl, l, s and sl. Some of their names mislead. The pair that builds a sloped block from dlt1 and dlt2 is called PrizmLeft and PrizmRight. The method documented as 多角柱, which builds a polygonal solid with s sides, is called Timber, and its 多角錐 sibling is Corn. ShadeGear, WarmWheel, AngleHole and RondConerPanelF are misspellings or wrong words for bevel gear, worm wheel, square hole and round-corner panel front. Someone looking for the prism would find it under Timber, and the word Prizm already sits on a different shape.

That rules out the smallest fix, which would be to correct only the spelling of Prizm to Prism. It would leave two shapes under the same word. So I rename the sloped pair to SlopeLeft and SlopeRight, which frees Prism for the 多角柱 method, and rename Corn to Pyramid to match. The rest get their correct forms: BevelGear, WormWheel, SquareHole, and RoundCornerPanelFront. The last one spells out Front so it lines up with PanelFront, which its comment already names as the origin convention. I also fix the comment inside SlopeLeft that points at its mirror method, so it says SlopeRight.

These renames keep the same signatures and bodies, so the drawing itself does not change. The risk lies in the callers. Each method has a ReSharper UnusedMember.Global suppression, which probably means the analyzer cannot see the calls. They may be reached through the big switch statements on Japanese part names, or possibly by name as a string. I need to look for any such string lookup or reflection before I rename, because the compiler would not catch a stale string.

The same cleanup touches other files. The dispatch switches in the form code call the *DSelect helpers and the drawers, so they move to EyeBoltDSelect, TyouNutDSelect, SlottedNutDSelect, StudDSelect and the matching drawers such as LockNut3 and SlottedNutFront. A comment there mentions *Dselect and should follow the new casing. In another drawing class OLing becomes ORing, EstopRing becomes EStopRing and HallStopRing becomes HoleStopRing, and in the form code guidColor becomes guideColor. Every switch arm that reaches one of the methods I rename has to be updated too. A build should catch any I miss, except for calls made by string.

For tests, the main thing to pin down is that output stays the same. For each renamed method, drawing with fixed dl, l, s and sl should give the same bitmap as before the rename. Selecting each affected part name in the UI should still reach its drawer without error, both on the preview canvas and on the main drawing path. If any lookup by name exists, a test should check that every selectable part resolves to an existing method.